When the server rejects a query change notification request, AddNotificationAsync still finishes as though it succeeded, so startup goes on with a notification that never registered. The add should fail visibly so the caller's start fails and gets retried, and a later stop can still clean the notification up.

Right now AddNotificationAsync logs and then awaits notification.RequestNotificationAsync(true, cancellationToken), but that call hands back an Exception rather than throwing it, and the result is dropped. A rejected request therefore looks like success to whoever started the notification. The start path needs to see the failure so its retry logic runs. That retry logic is also being changed to treat an OperationCanceledException that isn't from its own token as a failed start rather than a stop.

I'll capture the returned exception and rethrow it when it is not null. I won't remove the notification from the listing on failure. It was added earlier in this method, so it stays listed. That lets the connection's loop keep retrying it, and a stop can still remove it. For this to work, the caller has to set its started flag before the call, not after, so that cleanup runs even when the start throws. A test should check that a rejected request makes the add throw while the notification stays registered and can be removed.